The UI code has a number of variable names that hide or contradict what the values mean. In the template button panel, the row count is stored in a variable called `y`. The close animation tracks its finishing state in a flag called `allOpen`. Anyone reading this layout or animation code has to decode it before they can trust it. I'd like these names to say what the values actually are: a row count, and "all buttons closed". Layout, animation and background sizing must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the panel's setup computes `Mathf.CeilToInt((float)templates.Length / m_MaxElementCount.x)` and stores it in `y`. That value is the number of rows of buttons, as the comment above it says. It then feeds the total height, `yStep`, the outer loop bound for `j`, and the background size `m_Size.y * y` in both the animated and the immediate branch. The name `y` reads like a coordinate and sits right next to `yStep` and `m_Size.y`, so I rename it `rows`. In `AnimateClose` the loop runs `while(!allOpen)` and sets the flag once the last button's value reaches 1.0. That flag means every button has finished closing, which is the opposite of what `allOpen` says, so it becomes `allClosed`.

A rename is the right tool here. Restructuring the loops or adding explanatory comments would still leave the misleading names in place. The existing comments about rows and the background growing one `m_Size.y` per row already match `rows`. The risk is missing a use, so I have to replace every occurrence of `y` inside that method, including both background-size expressions. I must not touch `m_Size.y`, `m_Border.y` or `yStep`. The known division-by-zero when `m_MaxElementCount.x` is 1 is outside this cleanup, and its comment stays as it is.

Other files get the same kind of treatment in this pass, such as `breh` to `snapTarget` and the `CalucateCost` typo. Those are independent and don't interact with this one. Nothing public changes. A test would only need to confirm that, for a given template count, the button positions and the final background `sizeDelta` are identical before and after, and that the close coroutine still ends after the last button reaches 1.0.